The battle scripts carry small bits of noise that make them harder to read and maintain. Several spawns cast the result of Instantiate back to GameObject even though it is already typed as one. A throwaway local in the special-skill roll is just called num, which says nothing about what it holds. The same pattern repeats across the fighter, enemy and stage scripts. I want these tidied so the code reads plainly and consistently, with no change at all to what spawns, where it spawns, or how often skills fire.

In the player fighter script there are four spawns: the normal attack (preAttack), the DATK skill shot (preSkill), the SHIELD object loaded from Prefabs/preShield and parented to this transform, and the rank-1 skill shot that fires every time the skill cooldown ends. Each ends with "as GameObject". Every source handed to Instantiate here is already typed as GameObject. preAttack and preSkill probably are fields of that type, which I should confirm. The shield source is explicitly cast with (GameObject)Resources.Load. So the generic overload returns a GameObject, and the trailing "as" does nothing. It only suggests to a reader that the result might be null or of some other type.

The special-skill roll is the other spot. A local named num gets UnityEngine.Random.Range(1, 5000) and is compared against floatint. The comment above it already explains the range, 1 to 4999, and the chance of floatint / 4999. But "num" says nothing about the value's purpose, and the enemy script reuses the same name for an unrelated per-frame jump roll. I'll rename it skillRandomNum and update the comment to match. I'm keeping the literal range and the <= comparison exactly as they are. The comments describe the edge behaviour: floatint 4999 or more always fires, and 0 or less never does. That has to stay identical.

I considered a bigger cleanup. I could pull the repeated GetComponent<scrPreSkill>() calls into a local, share the spawn code between DATK and the rank-1 shot, or replace the magic 5000 with a constant. All of that would widen the change and make it harder to check that behaviour is untouched. The goal here is readability with no semantic change, so I'm limiting myself to the casts and the name.

The same cleanup applies elsewhere and should land together. The enemy fighter has the identical skill roll and casts. Its jump roll gets jumpRandomNum, so the two rolls are easy to tell apart. The battle line has an unused Vector3 and dead preObject locals; its spawn Y should be called randomY. The run scene has a dead gameObstcle local and a redundant cast on the rain particle. The stage battle re-assigns weatherCode to the value it just compared against, and uses (GameObject) casts on Instantiate for the weather particles. In the stage battle I'll leave alone the reads of gameObject.GetComponent<ParticleSystem>() and their unused MainModule locals. That's a separate question, and removing those calls could change behaviour if the component is missing. The rest of the project probably has more of the same pattern, so a quick search for "as GameObject" after Instantiate is worth doing.

Edge cases are few because nothing semantic moves. I need to make sure every Instantiate I touch really has a GameObject source. If one takes a Component or a plain Object, dropping the cast would change the inferred type or break compilation. The shield call uses the overload with a parent transform, and its source is still cast before the call, so that one is fine. The renamed local must not shadow anything else in scope in the roll block.

For verification, the code should compile cleanly. A play test should then show attacks, DATK shots, shields and rank-1 shots spawning at the same offsets as before, -0.5 and -1 in Y where they apply. If there is an edit-mode test around the skill roll, it should pin the threshold behaviour: a roll equal to floatint fires, and one above it does not.